The push path and the save path for pre-learning lessons (微课) each wait for resources to finish uploading. Each has its own inline copy of a long condition that decides when an upload has failed or been cancelled. The two copies must stay identical so that both paths fail the same way with "资源上传失败！". Duplicated, they can drift apart without anyone noticing. I want the failure test defined in one place so both waits always agree, with no change in behaviour.

Today two loops wait while any resource in ResourceList lacks a ResourceId. One is the push (the lambda over p), the other is the save (over obj). Both sleep 200 ms between checks and throw "资源上传失败！" when a condition holds. That condition asks whether some resource has an empty ResourceId and a non-null NetTask that is either in TaskState.Error, or not Ended and no longer in TransportManager<Uploader, UploadManager>.Instance.TaskList. The second case means the upload was cancelled and will never fill the id. The expression is copied word for word in both places. The comment in the save loop already says it waits "the same way" as PushWeike, so that sameness is the intent.

I'll move the expression into a private static helper that takes a Models.PreLearning.PLearning and returns the same boolean, and call it from both loops. The precedence needs care. && binds tighter than ||, so the inner clause reads as Error OR (not Ended AND not in the task list). I'll keep the operands exactly as written so that grouping doesn't change. A null NetTask still never counts as failed, so a resource with no task keeps the loop waiting, same as now. I'm not folding the whole wait loop into the helper. Only the failure test is shared, and the loops differ in their surrounding code, so extracting just the predicate keeps the change small.

Nothing else should need to change. A test should pin down both paths. Both throw when an id-less resource's task is in Error, or is unfinished and missing from the upload list. Neither throws while the task is still listed and not in Error, or while the NetTask is null.